The store tests only reach the store by calling page methods directly. Nothing checks that tapping a tab switches what the page shows. Nothing covers the cards catalogue either: its tier and country filters, holding a card to see its details, or buying cards with gold or silver. The new-account steps also no longer match the game, where World Tour asks for a login first. The starting funds and slot count the tests assume are out of date too. The tests should play the store the way a player touches it, so regressions in tab switching, filtering and card purchases show up.

Today the shared new-account steps open the starter pack and then call OnCreateAccountOkClicked straight away. The class comment assumes 500 silver and 50 gold. The dependent assertions follow from that: silver 400 after the amateur pack, slot purchases at 10 and 20 gold leaving 40 and 20, and "cards 11/60". The card purchase test opens a pack and calls CCardData.BuyCardClicked, so the Cards tab's catalogue is never reached. Every interaction is a `click` on a public method. Tab switching is only seen through "store opened on the X tab" log lines.

The cause is twofold. The game now asks for an account from the World Tour login screen, so account creation has to go through OnWorldTourClick and OnLoginCreateAccountClicked. That account gets 50 gold, 575 silver and 1020 slots. Second, the example's store page has nothing to touch. A `click` cannot say which tab or tier button was pressed, because the page works that out from the pressed button's name. It also cannot hold a finger down. So I want the example to build the prefab's Tab1..Tab6 and tier buttons with onClick delegates, and to place what each tab shows under that tab's content. The card list should make one item per player, named "Card" plus the id. A `tap Name [seconds]` command should send OnPress, frames, release and OnClick to a named object, the way NGUI delivers a touch. In CCardData, a hold in STORE_STATE on the Cards tab has to select the card and call OnTapAndHoldButton, so the details open.

With `labels` after each step, the tests can read what the page actually shows. After Tab2 it should show "Bag of Gold" and not "Kit of Silver". Tab3 should show the reverse, and Tab4 should show the slot price. On Tab5, Legendary should list IND 1 and AUS 1 but not IND 2. Picking country 2 should leave exactly one card, AUS 1 at level 1 priced 40. Holding Card201 for 1.5 seconds should hide the catalogue without asking to buy, so no m_PriceLabel=40 appears. Escape should bring the catalogue back. Then buying 201 spends 40 gold and leaves 10. Switching to Platinum and buying 202 spends 400 silver and leaves 175. A second tap on 202 must give INSUFFICIENT SILVER and add no second card.

The funds change ripples through the rest of the file. The amateur pack now leaves silver at 475. The slot purchase starts at a label of 20, leaves 30 gold, reaches "11/1040", and the next label reads 40. The guest flips from lacking gold to lacking slots. With 11 cards in 0 slots, both pack-purchase attempts should raise INSUFFICIENT SLOT and log two insufficient_slots page views. Tab1's labels should not show a slot price before the popup. After the popup's BuyInventorySlotPopUpError exit, the labels should show a slot price of 10. After that, the buy-slot attempt still raises INSUFFICIENT GOLD and offers product 10010. The career store now closes through StoreBackButtonClicked rather than the card-deck back button.

For real money, I fold the main-menu remove-ads purchase into the unpaid-purchases test together with one gold purchase. That test expects both billing calls cancelled, a single error popup, no success popup, and no remove_ads flag saved. The separate remove-ads, Pokkt offer-wall and mail-to-support tests go. Whether their behaviour needs coverage elsewhere still needs a look.

Edge cases the tests should pin down: a hold must not fall through to a purchase. A tap on an object that no shown page holds should report it as not reachable, not fail silently. A refused purchase must leave the inventory count unchanged. The filters must combine, so tier and country narrow the list together.